The domain model's validation misbehaves in two ways. Refreshing all properties throws when nothing is subscribed to PropertyChanged. Also, every time a WPF binding queries a field's error through the IDataErrorInfo indexer, the same error gets appended to the shared Errors list again. The list should stay as the last Validate built it, and raising change notifications must work without subscribers.

The loop that re-raises PropertyChanged for every property calls the event directly. With no subscribers the event is null, so this throws a NullReferenceException. The fix is a plain null check before raising. ValidateProperties works by recording Errors.Count and calling Validator.TryValidateProperty, which appends any results to the shared Errors list. It then reports only what was added past that count. The indexer calls it on every binding query, and WPF queries often, so duplicate errors pile up until the next Validate clears the list.

I could give ValidateProperties a private list of its own. But Validate probably relies on it appending to Errors, so I'd rather leave it alone. Instead the indexer records the count, calls it, and then removes the range past the saved count. This keeps the returned message unchanged, and a query that adds nothing removes a zero-length range. The PreventShowErrors early return still skips everything. A test should query the indexer several times on an invalid field and check that Errors.Count is unchanged and the message is still returned. Another should refresh the properties with no subscriber and check that nothing throws.